After picking an action on a collection entry in the list (anything except printing) and then coming back to the page, the entry's date shows in the database's raw format instead of the readable display format. The date should always display correctly after any action or return.

When an item in lstCollectionList is selected and an action is chosen, _Collection holds the selected item. Its DATE is probably converted to the database format somewhere along the way, so an edit or other page can use it. Nothing ever converts it back, though. So once the user returns, or picks an action that doesn't navigate away, the list item bound to that object keeps showing the database-format string.

I will restore the display format in two places. After the action handling, for any action other than Print, I call Helper.sData.DateStringFromDatabase on _Collection.DATE and clear _Collection. In OnAppearing, if _Collection is still set, I do the same conversion and clearing, which covers the path where a page was pushed and then popped. I skip Print because that path probably still needs the database value, or handles it elsewhere; I need to check that. Clearing _Collection matters because it stops a second conversion of a string that is already in display format. A test should check that the displayed date is correct after every action, and again after navigating back.